The error-message helper checks for a cancelled Windows permission prompt with a clumsy type test followed by a second explicit cast. I'd like that check tidied into a single readable condition. The messages users see and the key-masking in other errors should stay exactly as they are.

Right now `Error` tests `ex is System.ComponentModel.Win32Exception`. It then casts `ex` again to read `NativeErrorCode` and compares it with 1223. When that matches, it returns the Russian message telling the user the Windows permission was cancelled and must be confirmed for VPN. In every other case it returns the generic failure text, with GUID-like strings and `vless://` links in `ex.Message` replaced by "[ключ скрыт]".

The double cast is redundant and hard to read. I'll use a C# type pattern that binds `win32` in the same `is` test and reads `win32.NativeErrorCode` from it. That needs C# 7 or later, so the project's language version still needs a look. Pattern matching is already in the spirit of the code, and it's cleaner than an `as` cast with a null check. Behaviour doesn't change: a null `ex` or a different exception type fails the pattern just as before. A test should pin the 1223 message for a `Win32Exception(1223)` and the masked generic text for other codes.